The district wizard decides which layers and columns to offer by comparing against layer and column type names that no longer fit the API's current type vocabulary. It should list point layers as location candidates, list segmented base layers and point layers as base layer candidates, and offer only non-text columns for numeric fields. If the comparisons use the wrong names, the wizard's layer and column lists are wrong.

In the wizard, the location layer list walks _CurrentMapLayer.Map.MapLayers from the last index down to zero. It keeps layers whose Type equals LayerType.Point and skips ones already in pointLayerList. The base layer list keeps layers that are LayerType.Polygon and IsSegmented, or LayerType.Point. Both column helpers keep every column whose Type is not LayerColumnType.String. Those Point, Polygon and String names describe the layers by geometry and data type, not by the API's role-based names. For this wizard the matching members are LayerType.PointLayer for location layers, LayerType.BaseLayer for the segmented base candidates, and LayerColumnType.Text for the text-column exclusion. The reverse iteration, the Contains checks and the IsSegmented condition all stay as they are.

I can't search-and-replace Point and Polygon across the project, because the right member depends on context. The generate dialog's location list moves to Gis and its border list to Area_Thematic. Another dialog moves to LocationResource. The location-allocation dialog uses Normal and LocationOwner, plus Alpha for the column test. The import wizard uses Grid, Zone and Benchmark. So for each file I need to check which member fits, and this file needs PointLayer, BaseLayer and Text. A test should build a map with a point layer, a segmented and a non-segmented base layer, and a layer with mixed column types. It should then check the point list, check the base list (segmented base layers plus point layers, each only once), and check that both column helpers drop only Text columns.